The map behavior that centers and zooms the map on its items crashes when any item in ItemsSource is missing a latitude or a longitude. The fitting logic reads Value on the nullable coordinates, so a single incomplete item throws instead of the map showing the rest. Items without coordinates should be ignored when picking the center and radius. If no item has both coordinates, the map should be left alone, just as it is today for a null or empty source. That way partial data from the backend no longer breaks the map screen.

Right now the region calculation returns early only when ItemsSource is null or empty. After that it trusts every item to have both Latitude and Longitude. When PointLocation is set, it calls GetNearest on the full source and then dereferences closest.Latitude.Value and closest.Longitude.Value. Otherwise it takes Min and Max of the nullable coordinates and calls Value on them, then averages Latitude.Value and Longitude.Value across all items. The existing comment states this assumption. Any item with a missing coordinate makes those Value reads throw, and GetNearest may also pick an item without coordinates. Even where Min and Max happen to skip nulls, the averages do not.

The fix I want is to filter once, up front, into a materialized list of items where both Latitude.HasValue and Longitude.HasValue are true. Everything downstream then uses that list: GetNearest, both Count() checks, the Min/Max bounding box, and the averages. The early return becomes "null or no usable items." This seems better than guarding each call separately, for example with null-propagating Min/Max or a filtered Average, because that would scatter the rule and let the calls see different subsets. The radius rule uses Count() > 1 to choose between a computed distance and the fixed 3 miles, so it has to count the same items used for the center. Calling ToList also avoids enumerating ItemsSource several times. I'll update the comment to say only items with both coordinates are used.

Edge cases: a source of several items where only one has coordinates should now get the single-item 3-mile radius centered on that item. A source where none have coordinates should return without touching the map. PointLocation itself is still read through Value, which this work does not address. Tests should cover a mix of complete and incomplete items in both branches, the all-missing case, and the one-valid-item radius.